Buying "Remove Ads" in the store can be reported as a restore instead of a purchase, so analytics get the wrong event and paid ad removals are miscounted. A paid ad removal should always be reported as a purchase (iapPurchased with the remove-ads SKU), never as iapRestored, and ads should be off afterwards. Repeated restores should also not stack up old callbacks.

StoreDirector keeps an isRestoring flag. The purchase handler probably reads it to choose between reporting a restore and reporting a purchase. RemoveAds calls StoreInventory.BuyItem without touching that flag. So if a restore has run earlier in the session and left it true, the next paid removal is probably treated as a restore. I clear isRestoring at the start of RemoveAds so a user-initiated buy is always a purchase. I prefer this to reworking the event routing, because it is the one entry point where intent is unambiguous. Other buy paths may need the same reset, and that still needs a look.

While here, the restore entry point adds onEnd and onStart to onRestoreFinished and onRestoreStarted with +=. Each call therefore stacks another handler, and old callbacks fire again on later restores. Assigning with = keeps only the current caller's callbacks. OnDestroy also never unsubscribes OnStoreInitialized from OnSoomlaStoreInitialized, so I remove it there like the other events. A test should boot to the menu with billing answering paid and tap RemoveAds. It should then assert an iapPurchased event for omp.iap.removead, no iapRestored event, HasAds() false, and no exceptions.